Restarting a round while a thrown bottle's bomb effect is still playing loses that bomb. The bomb has already been taken out of the game's bomb pool, and restarting does not put it back. Each restart at the wrong moment leaves fewer bombs for later throws. After a restart, the pool should be full again, with every bomb active. A test should cover this case. The round tests also repeat the same setup each time a prop is aimed at an NPC moto, and that setup should be shared.

Two round tests build the same scene by hand. The knife test and the second half of the combo test each call Play.Place with a prop, wait 0.2, and find the first active NpcCar among all loaded ones. They then move it to the rider's x and 30 units ahead in z, keeping its own y, and wait 0.05. A third test for the bomb case would need the same steps. I want one static helper that takes the prop, does these steps and returns the NpcCar, so the knife test can still assert that the sight targets it.

The bug sits in the bomb pool, game.bombList. After a bottle is thrown at a moto in line and about 0.65 seconds pass, the list holds one bomb fewer than at the start of the round. The bomb probably returns to the list only when its effect finishes. If RestartGame runs before then, it apparently never collects the bomb that is still in play. I still need to read RestartGame and the bomb's finish path to see where the return should happen. One more thing to check: a bomb whose effect finishes after the restart must not be added to the list a second time.

The combo test used to pass "wait 0.05" and "tap" in a single Play.Run call. With the helper, the wait happens inside it and the tap follows in its own call. I expect that to behave the same, because the wait still comes before the tap. The test should still show CombosTimes reaching 2.

The new test should pin down three things. It records the bomb count at round start, aims a BOTTLE at a moto, taps, waits 0.65, and asserts the count is one lower, which proves a bomb really was in play. It then calls game.RestartGame directly and asserts the count is back to the starting value. Finally, it asserts that every entry in bombList is active, because a bomb returned while still inactive would fail the next throw.